Two members on the C1 build and product types look unused. One is a Quarter property on C1Build that just turns the build number into a string. The other is a Count property on the product collection. Remove this dead surface so the types expose only what callers actually rely on and stay easier to maintain.

C1Build has a Quarter property whose doc says it gives the year and quarter, such as "20053". All it does is return Build.ToString(), so it adds nothing a caller can't get from Build directly. The product collection, which has a string indexer over _byPrefix and a GetEnumerator, also has a Count property that returns _list.Count. Neither member seems to be used, and the task frames them as dead weight. I want to delete both rather than mark them obsolete, because nothing else in the code depends on them.

Before deleting, I still need to search the whole project for Quarter and Count on these types, including any reflection or data binding that might reach them by name. Parse, Revision, the indexer and enumeration stay as they are. Any caller that wants a count can enumerate the collection. The tests that matter are that the build and the existing tests compile, and that parsing and prefix lookup behave as before.